The main form's controls have names that say nothing about what they hold, such as "ku", "mtsCyit1XP" or "HoVWYf08Tv", and one of them ("comboBoxEduYear") even suggests the wrong meaning. This makes the conversion code hard to follow, for example telling which period combo belongs to the score page and which to the course page. The controls are being given descriptive names across the form. The tests for the convert flow look these controls up by name, so they must keep passing under the new names, with the same behaviour checked as before.

The tests in this file open the main form and set `Global.WhichGrade` and `Dana.dtGrades`. They bind the three period combos to a short list with an empty row on top, click convert, and check the result. For a high-school grade with no choice made, every period stays at index 0 and the three grade combos stay unbound. With a choice made, each period and its value become 1. The tests also cover the course loop stopping at the missing Dana database, and the guidance path picking its first grade. Every control is reached through `Field<ComboBox>(form, name)`, which takes a string. The compiler never checks those names.

The form's fields are being renamed to descriptive names, and the conversion code now reads `cbScoreSourcePeriod`, `cbCourseSourcePeriod` and `cbDanaCourseType` where it read `ku`, `mtsCyit1XP` and `Cj8W7JIxZP`. Once that happens, the old strings in these tests point at fields that no longer exist. The lookup probably fails at run time and gives a confusing error rather than a clear one. So the tests have to move with the form, or the suite breaks for reasons unrelated to behaviour.

I could try `nameof` or a shared table of control names. The fields are most likely private designer members, though, so `nameof` cannot reach them from the test assembly. A table would just be another place to keep in sync. The helpers already use string names, and the sibling tests do the same, so the simplest consistent fix is to replace each string with the matching new name. I also keep every asserted value and index as it is. Those values are what show the rename changed nothing.

The mapping has to be exact, and it matters more where several combos appear side by side:
- The three period combos become the score-source period, the course-source period and the Dana course type, in that order.
- The grade trio `vEeI0QI8mS`, `CFCC9NurS1` and `AejWfmlX6C` becomes `cbScoreSourceGrade`, `cbCourseSourceGrade` and `cbDanaCourse`. This matches the chained assignment in the Paie loop, where `cbDanaCourse` drives the count.
- `HoVWYf08Tv` becomes `cbDanaXamGrooh`.

A swap here could go unnoticed in the loops, because those loops assert the same value on every combo. It would show up in the pinned checks, though. `cbDanaCourse` must hold index 1 and value 10, and the other two grade combos must stay at 0.

The guidance test needs care. `vfnWDdC2oE` becomes `cbGuidanceSourceGrade`. `xvuC8wj8g7` becomes `cbLessonSourceGrade`. The combo called `comboBoxEduYear` becomes `cbGuidanceScoreSourceGrade`. Its old name read like an education-year list, so it is the easiest one to mismap.

The other pieces still need a look. The designer file has to change, and so does the conversion code and the period and grade fill methods. The sibling test file has to change too: it names panels, grids, per-page combos and the transfer click handlers, and those handlers are being renamed as well (`TransferCourses_Click`, `TransferGuideLessons_Click`). I should search for any leftover old string in tests or reflection calls. Afterwards the existing assertions should hold without edits, and each renamed lookup should resolve. That shows the work is a pure rename.